Cubic upsampling of 16-bit volumes can produce wrong voxel values. Near sharp edges, cubic interpolation overshoots below zero or above the 16-bit maximum, and those values wrap around when stored. A bright edge can then show up as black speckles, or a dark one as white. Interpolated values should stay within the valid 16-bit range (0 to 65535), so upsampled images have no such artifacts.

In Upsampling, each pass fetches four neighbours into p, evaluates getCubicValue at the fractional offset, and stores (int)Math.Round(val) straight into the output. This happens in the x, y and z passes, and again in the separate z-only path that reads smallIm16. A cubic kernel is not bounded by its input samples, so a step from 0 to a high value dips negative on one side and exceeds the top value on the other. The intermediate buffers xIm and xyIm feed the next pass, so an out-of-range value there also distorts the later stages. Clamping only at the end would not prevent that.

I clamp the rounded value to 0 through 65535 at each of the four stores, keeping the cast and the rounding as they are. Switching to linear interpolation would avoid overshoot, but it loses sharpness that cubic is meant to give. A test should upsample a hard 0→65535 step and assert that every output voxel lies within the range.